Two email-template lookup methods in the eClaim data layer each put the converted result into a throwaway local variable, `iptEmailTemplate`, and then return it on the next line. This is noise that static analysis flags. Tidy both spots so they return the result directly, with no change in behaviour.

Both methods check that `tblParam` is non-null and has more than zero rows. If so, they call `ToCollection<EmailTemplateItem>()` on it, assign the result to `iptEmailTemplate` and return that local. Otherwise they return null. The local is used only once, right after it is assigned, so it adds nothing. Its name also looks copied between the two methods, which hints at copy-paste. Returning the expression directly is the standard fix for an "unnecessary assignment before return" warning. I'm leaving the null-versus-empty contract and the guard condition as they are, because changing them would alter what callers get back.

This is purely a readability change. The guard, the conversion call, the element type and the fallback `return null` all stay exactly the same, so no other code needs to change. Existing tests should still pass. If I add any, they only need to pin down that an empty or null table yields null and a populated table yields the converted collection.